When a reference list such as the conclusions list (frmSprEnd) is empty, clicking Delete or Edit in its grid crashes, because nothing is selected. These buttons should quietly do nothing when there is no current record, so users do not hit an exception on a fresh list.

In the action handlers of these reference forms, the atDel and atEdit branches read Current.Code straight away. When the list is empty, Current is null, so pressing btnDel or btnEdit on the ucTextGridCODE throws a NullReferenceException before the lookup through ALLReference.GetReference is even reached. The fix is to extend the existing guard to check Current itself before Code, in both the delete and edit branches. I am not adding a separate check that disables the buttons, because the handler already has a guard and widening it keeps every path that calls the action covered. The same pattern turns up in at least two handlers, so both get the change. Other forms may still need a look.

The test builds frmSprEnd with an empty recArrayCODE and hosts it. It asserts that Current is null, clicks Delete and then Edit, and asserts that nothing threw and that Current is still null.